Several client windows decode server replies through unqualified packet names such as S_UnlockCard, S_AddCardchip and S_DelCardchip. Those short names are probably ambiguous or resolve to the wrong type. The card manual detail window, and the other windows with the same handlers, should read these replies as the c2g message types explicitly, so the build is correct and the handlers keep working.

In the card manual detail window, OnUnlockCard, OnAddCardchip and OnDelCardchip call GetPacketData with the bare nested types S_UnlockCard.data, S_AddCardchip.data and S_DelCardchip.data. They rely on whatever using directives are in scope to pick the right declaring namespace. If another namespace probably declares types with the same names, the compiler either rejects the reference as ambiguous or silently binds it to the wrong type. The same pattern repeats across the equip, gem, guardian, rune and card upgrade windows.

I could add using aliases or drop competing using directives. Dropping a directive wholesale risks breaking other references in a file; I should only do it where nothing else needs it, and the rune window's ProtoEnum import is a candidate to check. Writing c2g at each GetPacketData call is explicit, local, and leaves no doubt about the wire type. Behaviour should not change. The handlers still read the same fields (success, chipId) and branch the same way. For example, a successful unlock still switches the window, and a missing CardManualData entry still returns early. Other files with the same pattern need the same treatment. A test should confirm the project compiles and that each handler still decodes its reply and reacts as before.